The video meeting view models disagree about what to call a meeting's state. This one checks for Started, Closed and Scheduled. Its siblings use Using, Ending, Start and Completed for what look like the same phases. With several names for one phase, a status set in one class can miss the comparison in another. Then a presenter's auto-start, the speak-or-pull-stream decision, or the end-of-meeting cleanup may silently not happen. This view model should use the single shared status vocabulary: not started, running, ended. Starting, joining, speaking and closing should keep working as they do now.

Right now this view model drives its flow from MeetingStatusEnum and _meetingInfo.Status using Started, Closed and Scheduled. Joining sets Started before SetView. The speak toggle only runs device checks when the status is Started. SetView starts the video meeting for a speaker, or pulls the stream otherwise, only under Started. When the presenter enters with _isEnterStartMeeting and the meeting is Scheduled, StartMeetingCommand is posted. Closing the meeting sets both fields to Closed and then calls SetMeetingEndDateTime. The sibling view models are moving to End, Running and NoStart, with Starting still used for the starting phase. The names used here have to move the same way, or they either stop compiling or stop matching what the shared code writes.

I'm doing a plain one-to-one rename rather than adding aliases or helper predicates. Those would keep the split vocabulary alive, and the point is that every class compares against the same values. Started maps to Running, Closed to End, and Scheduled to NoStart. The checks keep their current shape. The key edge case is the close path: it sets End and then calls SetMeetingEndDateTime, which in the base class probably sets the status again. Both writes need to agree on End, or the exit handling that tests for End won't run ExitRoom. The presenter auto-start now depends on the status parsed from the meeting info actually coming back as NoStart. How MeetingInfo status is deserialized still needs a look, to confirm it maps onto the renamed values.

Other changes go alongside this: the base video meeting view model, the curtain setup check, the user-list view model (which is also moving LiveActionType names such as HandAsk and UserEnter), and any list or converter that displays Status. A test should pin down three things. A presenter entering a NoStart meeting triggers the start command. Under Running, a speaker starts publishing while a listener pulls the stream. After closing, both status fields read End.